The retry loop that applies a batch while setting aside rejected changes calls a count update that no longer resolves to any member, so this part of the transactor cannot build. The loop needs a correct count of pending changes across all sixteen collections.

The retry loop records the old count and calls UpdateAttemptingChangeCount(ref attemptingChangesCount). If the count comes back unchanged, it stops and returns the whole original batch, dropping whatever it set aside. Nothing in this partial class defines that member any more. The sixteen-collection tally now lives as a local function in a separate file that is kept out of the build. An instance method cannot see the loop's local attemptingChanges, so I pass the set in explicitly and keep the ref count so the call site's shape barely changes.

I am not copying the long null-coalescing sum over sixteen properties. I will set the count from the set's Count. I still need to check that it totals every collection, including PeriodsStartTiming and PeriodsStopTiming, and that it treats null collections as zero. If it undercounts, the unchanged-count check could end retries too early, or not at all. Tests should pin down three cases. When one change is rejected, only that change comes back. A batch with nothing rejected returns null. A failure that cannot be pinned to one change returns the full original batch.